Querying purchase-order payment detail lines with no explicit sort order probably fails. The fallback sort uses ActDate, which does not look like a column of PayPurchaseOrderDetail. An unsorted request should return rows newest-first by document number and ID, without error.

When the caller passes an empty sOrder, the method builds a select against PayPurchaseOrderDetail with a fallback sort of "order by ActDate desc,FNo desc,ID desc". The default field list for this table names ActMoney, BillType, DataType, FNo, HavePayMoney, ID, InStockMoney, IsDel, PayTypeID, PayTypeText and SourceBillID, but not ActDate. ActDate looks like a header-level date rather than a detail column. If the table has no such column, every default-ordered call probably errors in the database. I should confirm the schema before relying on that.

The smallest fix is to drop ActDate from the fallback and keep "FNo desc, ID desc". Both columns are in the default field list, so the sort stays close to the current intent. A join to the header for the date would be heavier and would change the result shape. Explicit sOrder values are still wrapped in "order by" unchanged, and the "*" or empty field handling is also unchanged. A test should call the method with an empty sOrder and check that it returns rows sorted by FNo descending, then ID descending.